Sorting the case-management visit grid by visit date misbehaves. Rows without a visit date vanish from the sorted result, so users lose sight of them. On machines whose regional settings differ from US month/day/year, sorting can fail or order dates wrongly, because the stored date text and its parsing do not agree. Separately, when an edit lands on the bottom row of a new-visit pair, the date and visit id are written to the wrong row and the wrong row is reloaded. Sorting should keep every row, with undated rows after the dated ones, and work in any culture.

The sort path first calls AddVisitDateToRow, which puts a VisitDate attribute on each XML row whose visit has a date value by formatting visit.VisitDate.DateTime with "MM/dd/yyyy". No culture is given, so the "/" in that pattern becomes the current culture's date separator. The sort then parses the attribute with DateTime.ParseExact using "d" and a null provider, which means the current culture's short date pattern. So formatting uses a fixed month/day/year order with a culture-dependent separator, and parsing uses whatever short pattern the machine has. On a US machine they happen to agree. Elsewhere, such as day/month/year cultures or ones with dots, the parse can throw or read day and month swapped.

I will pin both ends to the same thing: format with "MM/dd/yyyy" and CultureInfo.InvariantCulture, and parse with the same pattern and the same culture. The attribute is internal sort data, not display text, so a fixed invariant form is right. Switching both ends to the current culture's "d" would also match, but it keeps the stored text tied to machine settings for no gain.

The second problem is that both branches filter to rows that have a VisitDate and then call root.ReplaceAll with only those, so undated rows drop out. The comment even says they are never shown. I want them kept and placed after the dated rows in both directions. So I will concatenate the undated rows, in their existing order, after the sorted array before ReplaceAll. I have to take those undated elements from root before ReplaceAll runs. Materialising the combined sequence with ToArray before the call handles that, since the lazy Where still reads the old children at that point. I am choosing to put undated rows last even in descending order, not to treat them as the earliest date. That keeps them in one place the user can find.

The third fix is in the spread cell handler. It checks the "<New>" marker on e.Row / 2 * 2, the top row of the two-row visit pair, but then writes the date text and the Rows Tag to e.Row, unlocks e.Row+1, and calls ReLoadDataFields(e.Row). When the event fires on the odd bottom row, the date and visit uid go onto the bottom row, the row below the pair gets unlocked, and the wrong row is reloaded. I will use the pair's top row, e.Row / 2 * 2, in all of those places, and unlock that row plus one after the same RowCount bounds check. For an even e.Row nothing changes.

No other code needs to change. Adding the System.Globalization using is enough for the culture references. Whatever later reads the Tag or the DATE_COL text of the top row probably already expects it there, given that the "<New>" check reads the top row, but it is worth a quick look.

Tests should cover several cases. Sorting in both directions under a non-US culture like de-DE or en-GB should not throw and should order by real date. A mix of dated and undated rows should keep every row, with the undated ones last in both directions and in their original order. Two dates like 01/02 and 02/01 should sort correctly so a day/month swap would show. Finally, an edit on the bottom row of a new visit pair should put the date and Tag on the top row and reload that row.